Building legend items crashes when a series point has no label, or when the series has no caption. A missing label or caption should fall back quietly to the next option, ending in the "{Value}" placeholder, so charts with unlabeled series still get a legend.

While building legend entries, the code takes a label text, for example bucketItem.SeriesStyle.Label in the second block. It then checks text.Length <= 0 to fall back to seriesView.Caption, and checks the same way again to fall back to the literal "{Value}" before calling Layer.FormatLabel. If the label is null and not empty, the first Length check throws a NullReferenceException. If the caption is null, the second check throws. Only empty strings are handled today, and null probably happens whenever a style or series never had its label or caption set.

I'll swap each Length check for string.IsNullOrEmpty(text). That keeps the same fallback order and handles null along with empty. I'm not changing the property getters to return empty strings, because other code may rely on null meaning "not set". The same pattern shows up in both the per-point block and the bucket block, so both need the fix. Whitespace-only labels still count as real labels, as they do now. A test should cover a null label with a set caption, which should give the caption. It should also cover a null label with a null caption, which should give the "{Value}" result formatted through Layer.FormatLabel, with no exception.